The destination service has a few spots where a value goes into a throwaway local that is used only once. In the next-ID lookup and in the bulk-insert loop, this adds noise without clarity. Tidy these up so the code reads directly, with no change in behaviour.

Two small spots bother me. The method that computes the next `DestinationId` for a header takes the max `DestinationId` for that `DestinationHeaderId` as a nullable int and falls back to 0 if there are no rows. It adds one, stores the result in `id`, and returns it on the next line. In the insert-range loop, `dataTable.Rows` goes into a local named `row`, which is misleading since it is the row collection, and that local is used once to call `Add`. I will return the expression directly and call `dataTable.Rows.Add` inline.

Both edits are behaviour-preserving. The nullable max and the `?? 0` fallback stay as they are, so an empty header still yields 1, and the rounding of `XCoord` and `YCoord` and the setting of `DestinationHeaderId` are untouched. Existing tests are enough. The key cases are the next ID for an empty header and for a populated one, and that bulk insert still adds one row per destination.